The entity exposes the tax code as an auto-property named Tcode, but the database column holding that value is Filing. Loading and saving through this entity therefore does not line up with the real schema. Tcode should read and write the Filing column, while callers keep using Tcode.

Right now Tcode is a plain auto-property, so the value lives only on the object and is never tied to the Filing column. Several sibling entities share this mismatch: Wcc maps to WCCode, Cc1 through Cc5 map to Dept1 through Dept5, and PayGrade maps to PayLevel. I'm fixing them all the same way. I'll keep the public name Tcode so existing callers compile unchanged. Its getter and setter will go through GetPropertySafe and SetProperty, keyed by the column name. I'll mark it NotMapped so the mapping layer doesn't also look for a Tcode column. This class has no DBFieldName enum yet, so I'll add one with a Filing member and use ToString() rather than a bare string literal.

Renaming the property to Filing would also work, but it would break every caller. Query strings written against Tcode still need checking. The CTax lookup is one I'm changing to "Filing = @tcode", and any raw SQL here or elsewhere that names Tcode probably needs the same treatment. A test should set Tcode, confirm the value lands under the Filing key, read it back, and check that a null or missing Filing comes back without throwing.